Coin rewards in the coins panel currently pay out the wrong amounts. When a regular coin reward flies in as several coins, the player is credited the full reward once per flying coin, and the completion callback also fires once per coin. Custom coin flights grow the game total by the whole flight count on every landing and overfill the bank when storage is full. A reward should credit exactly its amount and complete once, when the last coin lands. Custom flights should add one coin per landing and bank only the excess over the storage size.

In OnCoinsAwait the label jumps by the full `coins` before anything flies. Then the loop starts `awaiter.Count` tweens, and every tween's OnComplete adds `coins` to `User.CoinsCount`, clears `m_lastAwaiter` and calls `awaiter.CompleteAwait(this)`. The inline comment even says so: with Count 3 the data gains the coins three times and CompleteAwait runs three times. So the user's real balance ends up ahead of what the label showed, and whoever waits on the awaiter gets called back repeatedly. `m_lastAwaiter` is also cleared on the first landing, which lets OnCoinsChanged start rewriting the label while coins are still in the air.

I want payment, clearing and completion to happen once, on the last landing. I'll keep a `landed` counter local to the call and captured by the OnComplete closures, and act when `++landed == awaiter.Count`. One option is to check the loop index for the last item. But the tweens are probably not guaranteed to finish in start order, so counting actual landings is more reliable. Paying `coins / Count` per landing would lose remainders, and completion still has to fire once, so a single payment at the end is simpler. The per-landing feedback stays per landing: RebuildTransforms and the particle effect keep running for each coin. `m_lastAwaiter` now stays set until the last coin lands, and that is the behaviour the field's doc comment and the file header should describe. I'll update both.

In OnCustomCoinsAwait the overflow math is wrong in both branches. The bank receives `gameCoins + newGameCoins - maxStorageSize`, which counts the existing game coins twice. The comment's own example shows it: 90 stored plus a new total of 120 banks 110 instead of 20. The excess is just `newGameCoins - maxStorageSize`. I'll fix that in both places and rewrite the example comment to match. In the branch with a Provider, each landing adds one to `User.CoinsCount` but adds `awaiter.Count` to the game total. The comment treats that mismatch as intended, but it inflates the game total by a factor of Count. Each landing should add one to both, so the comment changes too.

I'm leaving the Provider == null branch's source of `newCount` alone. Only its bank formula changes. I should still check that `newCount` really is the new game total and not a delta, because the corrected formula relies on that. The completion logic for custom flights is not part of this, since each landing already completes the awaiter for the panel that provided it.

For edge cases, a Count of zero means no tween runs and nothing completes, which is no different from today. I should check whether any caller sends that. With custom coins near the cap, landings that fill storage add nothing to the bank. Once storage is full, each further landing moves exactly one coin to the bank and gameCoins stays at maxStorageSize.

The tests should pin both fixes. For the regular path, an AwaitStarsSignal with Coins 30 and Count 3 should, after the flight finishes, raise the user's balance by exactly 30 and invoke the callback exactly once. For the custom path, start with gameCoins 98, bankCoins 0 and maxStorageSize 100, then fire an AwaitCustomStarsSignal with Coins 3 and Count 3. The user should gain 3, gameCoins should end at 100 and bankCoins at 1. The old code would have overshot bankCoins. CustomCoinsModel's fields appear to be static, so the test must restore them afterwards so other tests aren't affected.